The ladder editor's controller code, including the copy-paste area, does not build. Several files import GridModelCommon as if it were a namespace, and in at least one copy-paste file the name PlatformAdapter does not resolve to the right type. Until this is fixed, nothing in the editor can be built or tested. The goal is a clean compile with no change in runtime behaviour.

GridModelCommon sits under Model.GridModel, but it is a class, not a namespace. A plain using directive on a class name is a compile error, so every file that names its members without qualification fails to build. The smallest fix is to make each of these imports a static using. That way call sites that already refer to its nested types and static members by their short names stay as they are. Qualifying every use would touch far more lines for no gain. One thing to check: a static import brings all accessible static members and nested types into scope, so I need to make sure none of them clash with names that come from the other namespaces these files already import. The same pattern applies to ContinuePasteInformation in the PasteOperator file.

In this copy-paste file, PlatformAdapter probably resolves to more than one thing through the other using directives. I'll add an alias that points it at Model.PlatformAdapter. That is better than fully qualifying each reference in the file. Nearby, PasteOperator's field declarations are dropped from the partial part that starts with the "check inside an coil" member. I'm assuming another part of the class still declares them, and I need to confirm that. An enum for the in/out side of a POU composite block is also needed. The real test is that the project compiles. Existing paste and grid tests should then pass unchanged.